The outpatient visit summary view only shows the summary that is rendered into the page itself. Once the page loads, its script also asks the server for the visit summary, the lab results and the radiology results for that patient, visit and doctor. Nothing on the server answers those requests yet, so lab and radiology findings never appear next to the summary. Clinicians reading a visit want the investigation results in the same place. Each set should appear under its own heading as a table, and should not appear at all when the visit has none.

The page builds the visit summary HTML in a StringBuilder during page processing and assigns it to DivVisitSumm.InnerHtml, with the doctor's sign-off going to DivApproved. After that the HTML exists only in the rendered response. The page's script wants to fetch the summary, lab results and radiology results through page methods after load, and none of those methods exist. InvestigationBLL now has GetOpLabResults and GetOpRadiologyResults, each returning a DataTable filtered by patient number, visit number and doctor code. The column aliases are the headings a reader sees.

For the summary, I don't want to rebuild it inside a Shared method. The building logic lives in instance code that depends on page state. Instead I store the finished InnerHtml in Session("OpVisitSummHtml") right after assigning it, and return that from a GET-enabled WebMethod. That method needs EnableSession:=True. It ignores its OPIP argument and returns whatever the last render of this page stored in the session. If nothing was stored, it returns Nothing, so the script probably needs to handle an empty answer. The lab and radiology methods don't touch the session and can stay plain WebMethods.

The two result methods would otherwise duplicate the same table markup. So I pass a Func(Of DataTable) into one private Shared helper along with the heading. The helper writes a DisHead paragraph and a CommonTable, with a header row taken straight from the column names. It then writes one row per DataRow, using pre-wrap so multi-line radiology reports keep their line breaks. When the table has no rows it returns an empty string, so the script can simply skip the section. Any exception is logged through GenFunction.AddToLogFile with the heading and the request URL, and the method returns whatever was built. Usually that is empty, because the query runs before any markup is appended. DBNull values become empty cells through ToString.

A test should check four things. An empty result gives "". A populated result gives headings matching the BLL aliases (Test, Result, Unit, Normal Range; Study, Report) in column order, and rows in the order of the slot-number sort. A summary request after a page load returns exactly the HTML placed in DivVisitSumm. A failing query is logged rather than surfacing an error to the script.